Under Mono, a message typed in the mail body loses its line breaks in the sent and previewed HTML. Pressing Return in the text box gives a bare line feed, not CR LF, so the lines run together. Every typed line break should appear as a break in the HTML body.

Today, before the message is put into the skin, the mail builder turns only vbCrLf in qMessage into "<br>" and then replaces id_evvofen_main with the result. On Windows that covers a typed Return. Mono's text box stores a bare LF instead, so it passes through untouched and the HTML renders the lines as one run of text. The fix is a second replace of vbLf with "<br>". It has to come after the CR LF replace: done first, it would leave a stray CR before each "<br>" wherever CR LF appears. A lone CR is left as it is, since neither platform seems to produce one here. I also update the comment to name both forms.

The test should set a body that mixes a bare LF and a CR LF, for example "Look at", LF, "these.", CR LF, "Bye". It should then check that the sent mail contains "Look at<br>these.<br>Bye".